Saving a row without editing it can still count as a period change. The full hash is compared against the partial hash taken at Init, so the two can differ on their own. That triggers invalidation and versioning that should not happen. Only a real change to days or amounts should count as a period change.

Right now perioadaChanged compares newHash, which comes from GetFullHashAsString, with InitialHashContainer.IncadrareHash. IncadrareHash is the partial hash of days and amounts captured in Init. Because the two hashes are built from different field sets, they can differ even when nothing was edited, and the existing comment admits this. So every save can look like a period change and set off the invalidation and versioning that follow. The fix is to compare like with like: compute the partial hash with cmRow.GetHashAsString and the same DecimalManager, and compare that to IncadrareHash.

I keep newHash as the full hash for the separate "nothing written" check, which compares it to the full hash from Init. The two checks then stay independent. A change outside the days and amounts still saves the row, but it no longer counts as a period change. A test should pin three cases: an untouched row saves with perioadaChanged false, an edited amount or day count sets it true, and editing only a field outside the partial hash saves without versioning.